The code that finds the Reporting Services web.config uses misleading variable names. The text after the last backslash of RIOlapServer, which is the instance name, is called serVer. The WMI object path is called instancename. Readers mix up which value is the instance and which is the lookup path. The variables should be named for what they hold, with no change in behaviour.

The present code takes RIOlapServer and keeps the text after its last backslash in serVer. If that text is empty, the service name is "ReportServer". Otherwise it is "ReportServer$" plus that text. It then builds the WMI path Win32_Service.Name='…' in a variable called instancename and opens a ManagementObject on that path to read PathName. The names are the wrong way round. serVer holds an instance name, not a server, and instancename holds a WMI object path, not an instance. The real instance value later reappears as an argument to the web.config string.Format. Anyone tracing the lookup has to translate the names in their head. I am renaming serVer to instanceName and instancename to servicePath. I am not restructuring the block, so the logic stays the same line for line.

Every use must be updated, including the format call that builds the web.config path. There instanceName is passed but is not referenced by the "{0}\\web.config" format, so the resulting string depends only on path. The related file has the same kind of problem: a variable called len holds an index from LastIndexOf or IndexOf, so it becomes pos in each spot. Since nothing should change in behaviour, a test should confirm the service-name derivation. "SRV\INST" should give "ReportServer$INST", "SRV" should give "ReportServer$SRV", and an empty setting or one ending in a backslash should give "ReportServer".